The brain session members and the notice factory that this code calls have unclear names, so the code is hard to read and review. For example, the link-resolution path falls back to "the current brain's id" and asks "the current brain" for a link, but neither is obvious at the call site. Starting a progress notice has the same problem. I want these calls to use plain, descriptive names such as BrainId, Brain and Notice.Create, across every caller, with no change in behaviour. Link lookup, the empty-id fallback and the running progress notice must all work exactly as they do now.

In this file, the reference-handling code parses a reference into brainId and thoughtId. If brainId comes back as Guid.Empty, it casts _dataSource to the brain session type and takes the current brain's id through a member whose name says nothing about what it is. It then goes through another unclearly named member on the same session to reach the brain object and calls its operation with brainId, thoughtId and the Name link kind. Further down, a progress notice is built through a Notice factory method whose name is equally unclear, with NoticeKind.Running. The logic is fine. The problem is only that nobody can tell from the call sites what these members are.

The session type is being given readable members: BrainId, and Brain, which itself carries IsCloudOnly, UserId and PathResolver. Alongside them come BrainOperations, ThoughtSelection, Session and View, and the notice factory becomes Create. A rename can't be done piecemeal. The old names go away, so every caller has to switch at once or the build breaks. That includes the command that checks Brain's storage kind and builds a WebLink notice, the attachment and note code, and this file. I considered keeping the old members as thin aliases forwarding to the new ones, but that leaves two names for the same thing, which defeats the purpose. It's better to rename outright and let the compiler find each use. I should still check whether anything reaches these members by string name, such as bindings or reflection. The compiler won't catch those.

Nothing semantic should change. The Guid.Empty fallback still uses the session's current brain id. The operation call keeps the same arguments. The notice still gets the same message, the same second argument and the Running kind. To check this, the project must build cleanly. A test should confirm that a reference without a brain id resolves against the current brain and yields the link text on success. It should also confirm that the progress notice is still created with the Running kind.